When a data visualizer is rendered to an image, the caller can supply its own font collection, but the rendered image ignores it and always draws text with the global fonts. Reports that rely on report-specific or embedded fonts therefore show wrong or substituted glyphs in these images. The supplied fonts should be used for the rendering, and the global fonts should still apply when the caller supplies none.

The public entry point normalizes the resolution, falling back to 96 dpi when dpiX or dpiY is not positive, and then delegates to GetImageWithGcDoc. It already has a `fonts` value in scope, probably an IFontsFactory parameter, but does not pass it on. GetImageWithGcDoc builds the GraphicsCanvas over the GcBitmap graphics with GlobalFonts.Fonts hard-coded, so whatever fonts the caller provided never reach DataVisualizerRenderer.Render. That is the whole cause: the value is dropped at the handoff.

I will add an optional IFontsFactory parameter to GetImageWithGcDoc, defaulting to null and placed after repeatOption, and pass `fonts` through from the entry point. Inside, the canvas gets `fonts ?? GlobalFonts.Fonts`, so a null argument keeps today's behavior. I could make the parameter required, but an optional trailing parameter keeps any other callers of this private method compiling and unchanged. I still need to look for such callers and decide whether they should forward fonts too. The bitmap setup, the twips rectangle and the stream handling stay as they are. A test should render a visualizer with text using a fonts factory that holds a font missing from the global set and check that this font is resolved. A second case should pass null and confirm the result matches current output.